The restaurant tests no longer match how the game starts. A fresh start now runs tutorials and shows a title screen, and the restaurant is reached from the landing screen's navbar, not a map button. The restaurant UI object is also found under a different name. The tests should drive a tutorial-cleared player through the real flow again, so they keep covering restaurant entry.

Right now the Start helper only creates a GameStart object and runs the engine for a second. The default-restaurant test then taps MapTests.RestaurantButton and expects RestaurantState after two steps. The game now has tutorial checkpoints plus a title and landing flow, so that path no longer reflects startup. The Ui constant also looks for "Ui_Restaurant(Clone)", and the UI now probably resolves by its plain name. My plan is to mark every tutorial set as cleared before GameStart runs. I'll add the names from TutorialData.LinearSets and NonLinearSets to TutorialMediator.CheckPointsCleared, so the test player lands past the tutorials. I prefer that over stepping through each tutorial, which would tie these tests to tutorial content that has nothing to do with them.

The test should then tap "Ui_Title/Play", step, and close any popups with PopupMachine.CloseAll, because landing can open popups that block input. Next it taps "Ui_Landing/Navbar/Restaurant". The assertion stays that the state becomes RestaurantState. CheckPointsCleared is static, so it probably needs resetting between tests, and that still needs a look.